The assembly test loads scene root_cs5 and checks only that the clock advances and the main camera moves over ten engine steps. It never checks that the character's arm animates. The test should also prove the "chr1_arm" transform rotates, so animation regressions get caught.

Right now the test loads the scene and confirms that the character sits under "root_cs5 - chr1". It checks that the character's CharacterBehaviour shares the clock and that the root_cs3 copy is gone. It then records the camera's z position and the clock's CurrentTime, runs Engine.Run(10), and asserts that both changed. A broken limb animation would pass unnoticed, because nothing looks at the character's parts.

I'll look up "chr1_arm" through GameObject.Find and keep its Transform. I'll record localRotation.z together with the existing snapshot of z and time, and after the run assert it differs. Holding the Transform rather than re-finding it means I compare the same object before and after. Comparing only the quaternion's z component assumes the arm turns about the z axis. That probably holds for a 2D-style rig, but it is worth confirming in the scene data. If the arm's animation does not start within those ten steps, the assertion will fail.